Several helpers in the shared tag utilities use local variable names that hide what they hold, and this makes them hard to read and review. The Unicode string decoder keeps the little- and big-endian byte-order marks in locals named `pnean` and `pnbean`. The hex-string-to-bytes converter calls its lowercased input `L`. The dataset dump routine uses `groupcount` as the index in both of its column loops. I want these locals renamed so each name says what it holds. Behaviour, output and public signatures must stay exactly as they are.

This is a readability cleanup across three helpers in one file. In the Unicode decoder, the code fetches the preambles of `GetUEnc()` and `GetUEncBE()` into `pnean` and `pnbean`. It compares the first two buffer bytes against each one. On a match it decodes from `offset + 2` with `size - 2` bytes. If neither matches, it falls back to little-endian over the whole range. The names give no hint that one is the little-endian mark and the other the big-endian mark, even though the comment below them explains that. I'm renaming them `preamble` and `preambleBE`. That follows the existing `GetUEnc`/`GetUEncBE` pairing, so the reader can see which encoder each belongs to.

In the hex converter, `L` holds `s.ToLower(CultureInfo.CurrentCulture)`. Each pair of characters is looked up in the "0123456789abcdef" table, shifted and OR-ed into a byte. A single capital letter looks like a constant or a type parameter, so `lower` is clearer. I'm leaving the culture-specific lowercasing alone. Changing it to an invariant form would be a behavioural change, and this work should not carry one.

In the dataset dump, both the header loop over column names and the per-row value loop use `groupcount` as their index. Nothing is being grouped or counted. The variable is a column index bounded by `cols`, so `col` reads correctly in both places. The two loops are in separate scopes, so giving both the same new name creates no conflict. The row loop's `dr[col]` and the header's `ds.Tables[n].Columns[col]` keep the same indexing they have now.

Edge cases are only about not introducing a shadowing or capture problem. I need to check that no other `preamble`, `preambleBE`, `lower` or `col` is already declared in those methods. If one were, the rename would either fail to compile or quietly change which variable is read. In the dump routine, the outer loop variables are `n` and `m`, so `col` is free. In the decoder I should confirm that nothing later in the method refers to the old names. Since all of these are method locals, no other file should need to change. I'd still do a quick search to make sure none of these identifiers also appears as a field.

Tests should pin down that behaviour is unchanged rather than test the names. For the decoder, that means four cases: a buffer starting with the little-endian mark, one starting with the big-endian mark, one with no mark, and an odd size that still throws the `ArgumentException`. For hex conversion, mixed-case input such as "A5ff" should give 0xA5 and 0xFF, and invalid input should still be rejected. For the dump, a small dataset should produce the same "Cols." header, and each row line should keep empty cells as bare commas.